The loadable-image wrapper in the generated interop layer is awkward to use on its own. It pulls in the RuntimeCoreNet.Maps and RuntimeCoreNet.SymbolStyles namespaces it does not need. Its native create-from-URI entry point takes a raw byte pointer, so every caller has to convert the string by hand. There is also no public way to register or clear the done-loading and load-status-changed notifications. Callers want to hand over an ordinary string URI and to subscribe to or unsubscribe from both notifications. The wrapper must not keep their handler objects alive.

Today `CoreLoadableImage` declares the native setters `CoreRT_LoadableImage_setDoneLoadingCallback` and `CoreRT_LoadableImage_setLoadStatusChangedCallback`. Both take an unmanaged Cdecl function pointer, a target handle and an out error handle. Nothing public wraps them, so a consumer cannot actually attach a handler. The class also imports `RuntimeCoreNet.Maps` and `RuntimeCoreNet.SymbolStyles`, which it does not appear to use. The import for `CoreRT_LoadableImage_createWithURI` takes `byte* uri`, which pushes UTF-8 conversion and pinning onto whoever calls it.

For the URI, I'll have the runtime do the conversion by declaring the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The item resource cache's `createWithPath` and the elevation source's `setName` are getting the same treatment, so the layer stays consistent. The risk is at call sites. Anything inside this class that currently passes a `byte*`, for example from `Interop.PassStringToCore`, will stop compiling or will need to pass the managed string directly. I still need to check those callers. The picture fill symbol went a different way and routes through a `_Native` variant, so I shouldn't assume one pattern fits everywhere.

For the callbacks I'm adding two public methods, `SetDoneLoadingCallback` and `SetLoadStatusChangedCallback`. Each takes a nullable `ICoreCallback_Loadable_DoneLoading` or `ICoreCallback_Loadable_LoadStatusChanged`. When the callback is non-null, the method points the native side at the static unmanaged trampoline (`OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`). It stores the handler only as a `System.WeakReference`, calls `InitWeakThisHandle()`, and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the target. When the callback is null, it clears the weak field and sends a null function pointer with a zero target, which tells native code to drop the registration. I'm holding the handler weakly, rather than through a strong GCHandle or a stored delegate, because the documented contract is that only a weak reference is kept. That means a subscriber that goes away never stays pinned by native code. I'm using function pointers, not marshalled delegates, because the extern signatures already take `delegate* unmanaged[Cdecl]`. That matches the existing trampolines, which have no delegate lifetime to manage.

Each call goes through the same bracket the rest of the wrapper uses. It opens with `InteropTrace.Log.BeginNativeCall` with the native entry name and `Handle`. Then it makes the native call, passing `(IntPtr)(this)`, and closes with `EndNativeCall` and a zero return value. After that comes `GC.KeepAlive(this)` so the wrapper cannot be collected mid-call, then `Interop.CheckError`. The fields `_weakDoneLoadingCallback`, `_weakLoadStatusChangedCallback` and `_weakThisHandle`, plus `InitWeakThisHandle` and the two trampolines, probably already exist in this class or its partial. I need to confirm that, along with the single-argument `CheckError` overload.

There are edge cases to think through. If the handler is collected, the trampoline will find a dead weak reference and should quietly do nothing. I need to check that it resolves the weak target that way rather than throwing. Calling the setter twice replaces the stored reference, and native code gets the same target handle again. `InitWeakThisHandle` should be idempotent, so it doesn't allocate a second GCHandle. Clearing leaves `_weakThisHandle` allocated, so the dispose path still has to free it. The item resource cache and elevation source wrappers gain the same pair of methods, so all of them should behave alike.

Tests should check several things. Registering a handler delivers both the done-loading and the status-change notifications. Passing null stops further deliveries. A handler referenced nowhere else can be collected, and after that a notification neither crashes nor resurrects it. Creating an image from a URI with non-ASCII characters round-trips through UTF-8 correctly.